When proxy settings are read from the registry, an explicitly configured proxy address is discarded and replaced with whatever is derived from the mode value. The registry path should keep an explicit proxy and fall back to the mode value only when none is given, matching the configuration section.

When no proxy comes from the configuration, the registry branch reads its values from the key and then always calls ValueConverter.SplitCredentials on mode, writing into both mode and proxy. Because proxy is an out argument, any proxy value already read there is overwritten by whatever the split produces. A null mode is also passed straight into the split. The task tells me the configuration section only splits the mode string when no proxy is given explicitly. So the registry path is inconsistent with it, and that is probably the cause of the lost proxy.

I am guarding the call so that it runs only when proxy is null and mode is non-null, instead of changing SplitCredentials itself. SplitCredentials may have other callers, so changing it could affect them. When there is no explicit proxy, the split still supplies the proxy as before. The existing behaviour of returning the registry-built proxy without caching it in defaultWebProxy stays as it is. A test should set registry values with both an explicit proxy and a mode string and check that the explicit proxy survives. It should cover a missing proxy to confirm the split still supplies it. It should also cover a null mode, so that the call is skipped.